The main menu code holds a few single-use local variables that add noise without adding meaning. One is the graphics engine reference used only to hide overlays, the other is the entry fetched only to draw it. Tidy these spots so the intent reads directly, with no change in behaviour.

In the handler that leaves the menu, the code calls ExitScreen and then stores GraphicsEngine.GetInstance() in a local gfxEngine. That local is used once, to loop over Manager.Interfaces.Values and set IsVisible to false on each OverlayContainer. In the draw loop, MenuEntries[cpt] goes into a WindowComponent x only to call Draw(this, roller, false, gameTime) on it. That line also carries trailing whitespace. Neither local is reused, so each one is only a detour. I inline both: the foreach reads the singleton directly, and the draw call goes straight through the indexer.

GetInstance is still called only once, because the foreach evaluates its collection expression a single time. The indexer is likewise still read once per iteration, as before. The loop bounds, the roller positions and the comments stay as they are. Nothing else needs to change. The existing behaviour is what a test should pin down: all overlays end up hidden, and both menu entries are drawn at the same positions as now.